Some spots in the updater's code carry conversions that do nothing. The hex-digit helper casts every character to byte before subtracting, and both file-picker handlers call ToString on a value that is already a string. The code should read plainly and give exactly the same results: the same nibble values for hex characters and the same selected flash and EEPROM file paths.

ASCIItoHEX first checks which range the character falls in ('0'–'9', 'A'–'F', 'a'–'f'). It then casts both the character and the range's base character to byte before subtracting and casting the result to byte again. In C#, subtracting two chars already promotes them to int, so the inner casts add nothing. Once the range checks pass, the difference is 0–9, or 10–15 after the offset, and a single outer cast to byte is enough. I drop only the inner casts and keep the outer one, because the method returns byte and an int result needs an explicit narrowing. Characters outside the three ranges still return 0.

In the two file-open handlers, OpenFileDialog.FileName is already a string, so calling ToString on it only adds noise. I assign FileName directly to filename, which then goes to FlashFileNameHex and sw_version_T.Text, or to EEpromFileNameHex. Nothing else in the flow needs to change. A test should feed ASCIItoHEX every hex digit in both cases plus a non-hex character and check the values 0–15 and 0.